In SetAudioObj, the incoming audio object arrives as a parameter named `s`. The name says nothing about what it holds, and it is read many times in the method. Anyone following the copy into m_audio, or the loading of the controls, has to keep remembering what `s` is. I want the parameter renamed to something descriptive, with no change in behavior.

SetAudioObj stores the caller's object in m_initialAudioObj. It then copies siteShortFont, active, siteID, imageID, size, channel, showReferece, type and name into m_audio field by field. It loads nameTextBox and defaultNameCheckBox from the same object and calls SetEnable, SetSiteName, SetSize and SetChannel with its values. All of those reads go through a one-letter parameter `s`. That makes the method harder to scan, especially beside m_audio and m_initialAudioObj, which hold related objects. I'll rename the parameter to `audio` and update every use inside the method body.

This is purely a rename. The order of assignments stays the same, as do the point where handlers are attached and the values passed to each setter. The existing comments about restoring via m_initialAudioObj and about attaching handlers after loading still apply. C# callers pass the argument by position, so nothing outside this method should need to change, unless some caller uses a named argument `s:`. I'll search for that before finishing, though it is probably rare. No new test is really needed. If the control has one, a check that SetAudioObj still fills m_audio and the controls from the given object is enough.